At the end of a multiplayer raid, the post-raid results panel shows the wrong figure for gold. The dark matter change is shown in the gold row, so a player who earned gold and dark matter in different amounts sees the dark matter number twice, with the real gold gained nowhere on screen. This happens on both paths in the Evacuation script that bring up the post-raid panel. The panel should show the gold change in the gold row and the dark matter change in the dark matter row, so players can trust their loot summary.

In Evacuation, two branches instantiate postMPRaid_go under the HUDCamera and call PostMPPanelManager.SetLootValues. Both pass DMCurrencyChange as the first argument, then totalGold, DMCurrencyChange again, totalDM and scoreChange. The argument order pairs a change with each total, so the first slot is plainly meant to hold the gold change. DMCurrencyChange in that slot is a copy-paste slip, and it was made twice. GoldCurrencyChange is the value that belongs there. The nearby SetLootRemainingValues call already takes gold and dark matter in that order (remainingGold, remainingDarkMatter), which supports this reading.

The fix is to pass GoldCurrencyChange first at both call sites. I am not reordering SetLootValues or wrapping the two calls in a shared helper. The two branches probably differ in what leads up to the panel, and a one-argument change at each site keeps the risk small. I still need to check that GoldCurrencyChange holds the signed change for this raid at both sites and not a running total. I also need to check that PostMPPanelManager really reads its first parameter as the gold change. Tie-breaks are not an issue, but an edge case is worth noting: if both changes were equal, the bug never showed, so any test must use different amounts.

In the same file, a coroutine gets an AstarAI "player" via FindGameObjectWithTag("Player") and never uses it. I am dropping that lookup. It costs a scene search, and it throws if no object is tagged Player. A test should end a raid on each path with distinct gold and dark matter changes, then assert which value reaches each row of the panel.